The weapon setup in PlayerController's InitWeapons is hard to read. The main and deputy weapon blocks use cryptic locals such as eM, wmM, gnM, eD, wmD and gnD, so a reader has to decode each letter to tell the equipment data, the spawned object and the gun component apart, and main from deputy. This is part of a wider naming cleanup. The locals should have descriptive names. Weapon creation, stat assignment, the trial-weapon substitution and the main-then-deputy order in both weapon lists must stay exactly as they are.

InitWeapons builds the player's two weapons in two near-identical blocks. The first picks the main weapon's Equipment: a trial weapon from TryWeaponManager when one is active, otherwise EquipmentManager.GetMainWeapon(). It loads the prefab from "Weapons/" plus the model name under gunHandler and reparents it to gunsParent. It then fetches the GunNew component, copies damage, spread max and min (run through EquipmentManager.GetWeaponSpread), spread delay, critical hit and reload time, calls CreateRayHit, and adds the gun to gunHandler.useWeapons. The deputy block does the same with GetDeputyWeapon(). After that, display models for both are created from "Weapons(show)/" and added to showWeapons in the same order.

The problem is naming. Each block has three related locals with two- or three-letter names: e for Equipment, wm for the GameObject, gn for the GunNew, and an M or D suffix for main or deputy. They sit next to each other and differ by one character, so it is easy to misread gnM for gnD or eM for eD. A slip like that would quietly give one weapon the other's stats. Other files in the same cleanup get the same treatment: a temp becomes roll or child, a single letter becomes a real word.

I will rename these to mainWeapon, mainGunObject and mainGun, and to deputyWeapon, deputyGunObject and deputyGun. This keeps clear which thing is the data, which is the scene object and which is the component. I am not pulling the two blocks into a shared helper, even though the repetition invites one. This pass is naming only, and a helper would change the structure and reviewers would have to check more. A pure rename is easy to check. I also leave showM and showD alone. They are used only in the few lines right below, and their meaning is plain next to showWeapons. Renaming them is optional and would only add noise.

One thing to check first is that the new names do not clash with anything already in scope in PlayerController. If a field or property called mainWeapon or mainGun exists, a local of that name would shadow it. The code would still compile, but it would confuse the next reader, so I need to look through the class before settling on the names. The later uses of the equipment locals in the show-model loads must also switch to mainWeapon.modelName and deputyWeapon.modelName. That is the only spot outside each block where they are referenced. Missing it would fail to compile, not misbehave silently, so it is easy to catch.

Nothing outside this method depends on these local names, so no callers need updating. I will keep the comment about the trial weapon replacing the main weapon, and the comment that index 0 is main and index 1 is deputy in both useWeapons and showWeapons. Both still hold after the rename.

There is no change in behaviour to test. The useful check is that play behaves as before. After InitWeapons, useWeapons and showWeapons each hold the main entry at index 0 and the deputy at index 1. Each GunNew carries the damage, spread, critical-hit and reload values of its own Equipment and not the other's. When a trial weapon is active, the trial weapon appears in the main slot. A quick play-mode check that switches weapons and compares stats against the equipment data would cover this.